Several event handlers in the certificate generator's forms still carry names from earlier naming. The grid and binding-source handlers in the module list view say "Device" and "Devices" even though the controls are `moduleDataGridView` and `modulesBindingSource`. Two dialogs' FormClosing handlers are named after other views. A designer label is still called `label1`. Anyone reading the code or the designer wiring gets misleading names. Each handler and control name should match the control or form it belongs to, and behaviour must not change.

In the module list view, the handlers for cell mouse enter and leave, cell content click, sorting, and the binding source's ListChanged event are named `DeviceDataGridView_*` and `DevicesBindingSource_ListChanged`. The fields they are wired to are `moduleDataGridView` and `modulesBindingSource`. One handler on the same grid, `ModuleDataGridView_SelectionChanged`, already uses the module naming, so the mismatch stands out. The bodies are fine: the header-row checks, the web column click, the tooltip handling and the re-styling of rows after a sort all stay as they are. Only the method names move to `ModuleDataGridView_*` and `ModulesBindingSource_ListChanged`.

These are private methods that the designer file hooks up by name. Every `+=` subscription in the designer partial has to be renamed together with its method, or the build breaks. I could leave the handlers alone and only rename the subscriptions, but that fixes nothing. Renaming through the designer's event panel would regenerate the same wiring, so editing both files directly is simpler.

I'm applying the same cleanup to the related forms. AuthenticateView's closing handler is `AssignCertificateView_FormClosing`, and the "Configure Certificate" form's is `CertificateSettingsView_FormClosing`. Both get named after their own view. `label1`, which shows "Protocols to Assign", becomes `protocolsTitleLabel`, and its Name property changes with it. Anything that looks the control up by that string probably needs a check. No runtime behaviour changes. The test is that the solution still compiles and that the grid's hover tooltips, web column clicks, sorting and list-change updates, plus both dialogs' closing guards, still fire as before.